The input box dialog takes its colours from AppState.ColorTheme, while the shared palette the rest of the app should follow is the chart colour set on AppState. Calendar and control styles in the theme factory and the chart's brush setup read the same old member. So these pieces can drift apart from the palette that is actually in use. The dialog should take its label, button, text box and window colours from the same shared colour set as the styles and the chart, with each element keeping the same colour slot as today.

Right now InputBoxDialog builds its controls in code and gives each a new SolidColorBrush read from AppState.ColorTheme. The prompt label uses Color4 for background and Color5 for foreground. The OK and Cancel buttons use Color14 and Color15. The input text box uses Color10 for foreground and Color9 for background. The dialog window uses Color1. The existing comment says the dialog follows whatever theme is loaded when it is built. That holds only if ColorTheme is the palette the app keeps current.

The palette I want everything to read is AppState.ChartColorSetValue. The calendar and control styles in ThemeFactory read ColorTheme, and so does the chart's InitialiseBrushes, which sets the title, line, bar, axis, grid, series, default and highlight brushes. If I change only some of these readers, the dialog and the chart could show different colours under one theme. So every reader moves to ChartColorSetValue together, including the comment in CalendarStyle that names the member.

I could keep ColorTheme as a forwarding alias and leave the readers alone. That leaves two names for one palette, and nothing would stop someone from pointing them at different objects later. Pointing every reader at the one member is simpler to reason about. I am keeping the slot numbers exactly as they are, because the job is to change where the colours come from, not which colour each element gets.

Timing does not change. The dialog still creates its brushes once, at construction. ThemeFactory still builds a fresh Style on each call, as its comment says. A palette change after a dialog opens still will not repaint it. I need to check that ChartColorSetValue is filled in before the first dialog or style is built; if it can be null early in startup, the dialog would fail while building its brushes. I also need to check that the chart colour set defines every slot these readers use, up to Color37 for the chart. I should search for any remaining ColorTheme readers beyond these files.

A test should load a known palette into AppState.ChartColorSetValue, build the dialog, and assert that each brush carries the expected slot colour: Color4 and Color5 on the label, Color14 and Color15 on both buttons, Color10 and Color9 on the text box, and Color1 on the window. A similar check on CalendarStyle and ControlStyle would confirm their setters use the same source.